In the report generator, the warning text built when the target database does not exist is held in a variable called `messageFormat`. It is never used as a format string. The name misleads anyone who reads it, so it should say what the value actually is. Behaviour must not change.

When `_databaseExistenceChecker.DatabaseExists` returns false, the code builds a complete sentence naming the database and server and stores it in `messageFormat`. It passes that text to `_buildOutput.Warn` wrapped in `string.Format("{0}", ...)` and also hands it to `EmptyDiffReportGenerator.GenerateHtmlForEmptyDeploymentReport`. The interpolation has already happened, and the value is only ever used as the argument for `{0}`, never as the format. I rename it to `message`. This matches the other renames I'm making (`compareOptions`, `preserveSqlWithHeader`, `dataLossObjectNames`, `objectName`).

I leave the `string.Format("{0}", message)` wrapper and the message text alone so the output stays byte-identical. That includes the missing space before "See", which is probably worth raising separately. Both uses are in the same block, so renaming them together keeps it compiling. A test only needs to confirm that the warning and the empty report content are unchanged.